Delivering at a ship-to while the shipment is in transit is supposed to be confirmed with a one-time code that the receiver gets by text message. Today no code is ever requested or sent, so this step cannot happen. When a delivery asks for a code, the server should create one for that shipment and text it to the receiver. The driver should then be able to enter the code and have it checked.

Today `handleReceivedMessages` in App is empty, so App reacts to no messages there. I want App to own the request to send the code. It will subscribe to a named message that carries the shipment number and hand that number to `OTPService.SendOTP`. I pass `this` as the source filter so that only messages sent by App itself are taken. That way a popup or page sending the same name cannot trigger an extra text message. The verification message has a different sender: the code popup sends it from its `WaitingIndicator` once the server accepts the code. Whoever waits for it must subscribe with that sender type. The callback is an async lambda that runs as a fire-and-forget handler, so it is probably worth a look what a failing `SendOTP` does there.

Showing the code popup goes through a new `NavigateAsync`. It takes a uri, a parameter and a modal flag, but it only pushes the page onto the popup stack, because the one caller shows a popup. The cast to `PopupPage` means any other kind of page would throw. Tests should pin down three things: a code request for a shipment reaches `SendOTP` once; a right code closes the popup and lets delivery go on; a wrong code leaves the popup open with the error shown. Between tests, leftover subscriptions on the earlier App have to be dropped.